The level-loading method in playCtrlMove names its parameter m_level_DataPro. The m_ prefix in this codebase marks member fields, so the name makes the incoming level data look like class state. It should get a plain parameter name instead. That keeps readers from mixing up what the method receives with what it stores, and it matches the cleanup being done in the other controllers.

Right now loadCurrentLvelData(Level_DataPro m_level_DataPro) reads the finish count, the picture id list, the move speed and the sketch id list from that parameter. It copies the picture ids item by item into m_currentLevelPictureIdList and shares the sketch list by reference. Because the parameter carries the m_ prefix, it sits alongside fields like m_currentLevelNeedFinishNum and m_moveSpeed and looks like one of them. That is misleading, especially in a method whose comments are all about which lists are copied and which are shared. I'll rename it to levelDataPro, the same name PlayCtrl's loadCurrentLvelData gets, so the two loaders read alike.

This is a pure rename inside the method. Every reference to the parameter in the body has to change with it. Behaviour doesn't change: the id copy stays a copy, the sketch list stays shared, and the clear-then-fill order stays the same. Since C# callers pass the argument by position, call sites don't need to change. I should still search for any named-argument use such as m_level_DataPro:, which would break. I'll also check for a doc param tag on this method that needs the new name, as PlayCtrl's has. No new test is needed beyond the project compiling and a level still loading with the same counts and speed.